The handlers that hide the loading block and the transparent loading overlay each carry their own copy of the same delayed-hide handling. The method to run later is named by a hard-coded string, so a rename breaks it silently. Both should behave identically through one shared path, so future hide handlers are consistent and renames stay safe.

Today OnHandleHideLoadingBlock and OnHandleHideLoadingTransparent each read pSender as a float, defaulting to -1 when it is not one. If the delay is greater than zero, they call Invoke with the literal method name. Otherwise they call the hide method directly. The two bodies are identical apart from the target. The string literals are the weak point: nothing ties "HideLoadingBlock" to the method, so renaming it would quietly turn the delayed path into a no-op. I am moving the branching into one private helper that takes pSender and an Action. It takes the Invoke name from the delegate's Method.Name, so the name follows the method. I keep Invoke rather than switching to a coroutine, because a later CancelInvoke is probably what lets a new show cancel a pending hide. That still needs a look in the show handlers.

One constraint matters. Callers must pass a method group on this component, never a lambda, or Method.Name becomes a compiler-generated name that Invoke cannot find. The input behaviour is unchanged: a delay of exactly 0, a null sender or a non-float sender such as an int all hide at once. Tests should cover a positive float delaying the hide, null and -1 hiding immediately, and a show arriving before a delayed hide fires.